Across the codebase, a local variable holding an empire department fetched through GetAgency is just called "agency". This hides which department is involved. The name should say which department it holds, so call sites read clearly and stay consistent with one another.

In ColonizeFleetActionDefinition, the colonization check fetches the empire's DepartmentOfTheInterior into a local named agency. It asserts that local is not null and then tests CanColonize to decide whether to add the Discard and EmpireCannotColonize failure flags. The generic name tells a reader nothing about which department is involved. The same pattern repeats in many other classes that use DepartmentOfTheInterior, DepartmentOfIndustry, DepartmentOfForeignAffairs and others.

I will rename the local after its type, departmentOfTheInterior, and follow the same convention everywhere else. Where a role name reads better, as with the proposer's foreign affairs department in the pressure effect, I will use that instead. This is a pure rename. The assertion, the CanColonize check and the failure flags stay exactly as they are, so behaviour does not change. There is nothing new to test beyond confirming that the project still compiles, and that no other local in these scopes already uses the new name and would clash with it.